When the player is started with files, for example by opening audio files with it from the file manager, those files are ignored and the program just opens. They should be imported and start playing, so the player works as a normal file handler.

At startup the app builds the main view model, registers it with the main window, sets the DataContext and runs WindowLoadedCommand once the window is loaded. The command-line arguments in e.Args are never read, so files passed at launch are dropped. The player view model already has ImportFiles, which takes a list of paths and probably a flag for whether to start playing, so I only need to call it at the right moment.

The obvious spot is the Loaded handler right after WindowLoadedCommand, but the playlists probably load asynchronously there, and an import made before they finish could be lost or overwritten. So I'll wait for the player view model to raise PropertyChanged for IsReady and import then, with playback on. I'll only hook this up when e.Args is non-empty. I still need to check whether IsReady can change more than once during a session. A test should start the app with a file argument and check that the file ends up in the playlist and plays once loading is done.